In the announcement flow, after the player closes the version announcement, the event announcement never appears, and the coroutine is released before it has had its turn. When the event announcement is closed, the time it records is in UTC, but it is later compared with a start time that may be local, so the check can be wrong. The chain should show the version announcement, then the event announcement, and finish only after both are done. The recorded time should match the start time it is compared with.

OpenAnnounceCoroutine waits on processing, and the doc comment says the chain runs the version announcement and then the event announcement. Today the version close handler destroys the prefab, records bundleVersion, hides the mask and sets processing to false. That ends the wait early and never starts the event step. I want the version close handler to call OpenEventAnnounce instead, so only the event close handler clears processing, and I'll correct the comment to say so. I also null announcePrefab after Destroy. The event step probably reuses that field, and its handler checks it, so a stale reference could lead it astray. I should still confirm what OpenEventAnnounce does when there is no event to show, because it must still reach the close path or the coroutine waits forever.

The event handler writes DateTime.UtcNow, while the start time it is compared with may be local. I'll store DateTime.Now so both sides use the same basis, and fix the comment to match. A test should check that closing the version announcement leads to the event announcement, that processing clears only after the event close, and that the saved time is local.